In NDBSimpleMotion's random start position setup, the local holding the span between the curve's first and last key is called `deltaTime`. That reads like Unity's per-frame `Time.deltaTime` and misleads anyone reading the start-time math. The name should say it is the curve's duration, with behaviour unchanged.

When `RandomStartPosition` is set, the code takes the span between `firstKey.time` and `lastKey.time` and picks a random value in `RandomRange`. It then sets `m_current_time` to the first key's time plus that value times the span. The comment's example (keys at 0 and 2, value 0.5, start at 1) matches this. The variable holding the span is named `deltaTime`. In a MonoBehaviour that name almost always means the frame interval, so a reader could think the start offset depends on frame rate. It does not. I'll rename it to `curveDuration`. That matches how `randomVal` is used, as a fraction of the curve's length.

This is a naming change only. The arithmetic, the range bounds and the -1 endless-motion convention below stay as they are. No test should see any difference; an existing check that the start time falls between the keys for values in [0,1] should still pass. This matches the clearer local names going into the other motion and book scripts.